The splash screen class in the Readers namespace is hard to read and maintain because its fields and setup method have names that say nothing about what they are: a label showing "Iniciando..." is called managerService, the progress bar is _PoolService, the components container is _MockService, and the designer-style setup routine is called AssetBridge. Dispose also takes a parameter named just e. Please give the container, progress bar, the three text labels, the setup method and the Dispose parameter names that describe their role, with no change to how the splash screen looks or behaves.

Right now MockPublisherReader is a DevExpress SplashScreen whose constructor calls a private method named AssetBridge. That method builds a System.ComponentModel.Container, a MarqueeProgressBarControl, three LabelControls and three PictureEdits, sets their locations, sizes and texts, and adds them to Controls. Dispose(bool e) disposes the container when e is true and then calls base.Dispose. The layout is fine. The names are the problem. Fields like _MockService, _PoolService, m_ObserverService, helperService and managerService read as if they were service objects, but they are a container, a progress bar and three labels. That makes every edit to the splash screen slower and easy to get wrong.

The names should follow what each control shows. The container becomes _Components. The marquee bar becomes _ProgressBar. The label at (12, 100) with "Addendas electrónicas" is the program name, so _ProgramNameLabel. The one at (12, 120) with "Ralmero" is the company, so _CompanyLabel. The one at (12, 174) with "Iniciando..." is the status line, so _StatusLabel. AssetBridge does exactly what WinForms designer code does in InitializeComponent, so I'll use that name, which anyone who knows WinForms will recognise. Dispose's parameter becomes disposing, the usual name for that pattern. The inline comments above each block name the control being set up, so they have to change too, or they will point at names that no longer exist.

I'm leaving the three PictureEdits (paramService, m_InstanceService, _CreatorService) as they are. I can tell where they sit: a wide banner at the top, a 96 by 40 box at the right, and a small 32 by 20 one near the status line. But nothing in the setup code says what image they hold. Guessing a name could mislead more than the current vague one does. That can wait until someone checks what they actually display. The static constructor and the NoInlining attributes stay untouched.

All the renamed members are private, so in principle nothing outside the class refers to them. Still, a splash screen often has its status text changed from elsewhere, maybe through a command handler or by reflection, and the status label is the obvious target. I should search the project for the old names, and for any string-based lookup, before settling on this. If nothing turns up, the change stays inside this file.

The behaviour must stay exactly the same. That means each renamed field keeps its type, location, size, text and AutoSize setting. The Controls.Add calls also keep their order, because that order sets z-order and tab order. Since this is a pure rename, the compiler will catch any direct reference I miss, though not a string-based lookup, and a mismatch between a comment and a field would only be cosmetic.

Testing is mostly a build plus a look at the result. If there is a UI smoke test, it should create the splash screen and check three things. It should have seven child controls in the same order as before. The labels should read "Addendas electrónicas", "Ralmero" and "Iniciando..." at their positions. The form's client size should still be 450 by 200. Dispose(true) should run without throwing and should dispose the components container as it did before.